Assembly code can't build a TdsMLBeginDeleteMLoad directly. It has to call the protected constructors, and those skip member validation. I want a way to construct the node within the assembly, both with and without location info, that still rejects null required members. That way nodes built in-assembly get the same checks as the factory.

Right now TdsMLBeginDeleteMLoad only exposes protected constructors. One takes a trailing int filler and exists so the deserializer can store members exactly as they are read. A second, location-aware overload takes a LocationInfo by ref. Neither runs MemberValidation. Any code in the assembly that needs to create this node therefore either goes through a protected path without checks or has no route at all. The sibling nodes get the same treatment: TdsMLBeginMLoad, TdsCommonLogTable, TdsMLReleaseMLoad, TdsMLSystem, TdsLogOff, TdsLogdata and TdsLogmech. So this node should follow the same pattern.

I'll add two internal constructors. One delegates to the filler overload, passing 0. The other delegates to the ref LocationInfo overload. Both evaluate MemberValidation(begin, delete, mload, tables, tableName) inside the point argument of the chained call. I validate inline because constructor chaining leaves no other place to run a check before the base call, and a failure throws ArgumentNullException. The point and beginOption arguments are Option types, so I leave them out of validation. I keep both new constructors marked ExcludeFromCodeCoverage, consistent with the rest of the file. A test should confirm that a null required member throws, and that valid input keeps point and location intact.